The manufacturing UI code refers to the module's definitions (system parameter keys such as ParametersBlockIncomeOfMoreThanPlannedForLotSize, SETTINGS_MANAGING_BOM_TO_OPERATIONS, the Gantt solver multipliers, and ModuleCode used to build permission operation names) through a bare `Defs` name. That short name is now unclear to the compiler in the PrilaDex.Manufacturing.UI forms, so these references need to point clearly at the module's own definitions. The production order, receipt and scheduling screens must keep behaving exactly as before: the same parameter lookups, the same permission operation names and the same fallbacks.

Across the production order form and the related receipt and scheduling forms, the code reads system parameters through Globals.GetSystemParameters or UIGlobals.GetSystemParameters, passing keys taken from `Defs`. It also builds permission operation names by joining `Defs.ModuleCode` with suffixes such as "OrderClosePermission", "OrderTraceability", "OrderSendToCooperants", "AttachmentsView", "ReceiptCalculation" and "API_WindowControls". Each of these resolves `Defs` by its simple name from within the PrilaDex.Manufacturing.UI namespace.

The trouble is that the simple name `Defs` is no longer reliably the module's definitions type. These files already refer to `Symfonia.Common.Defs.IIdentifier`, so another `Defs` exists in the wider type space. Probably some change in the usings, or a new type or namespace nearby, now makes `Defs` ambiguous or lets it bind to the wrong thing. Then names like ParametersCompareIncomeQuantityWithPlannedQuantity or MANUFACTURE_DURATION_DAYS_MULTIPLIER either fail to compile or resolve in an unexpected place. I want every reference tied to one unambiguous target, and `Module.Defs` is that target. I still need to confirm what `Module` resolves to from inside this namespace before I apply it widely.

I see two other ways to fix this. One is a `using Defs = ...;` alias at the top of each file. That keeps the call sites short, but it hides the dependency and can quietly shadow the other `Defs` where it is also needed. The other is to rename the clashing type, which reaches well beyond the manufacturing UI. Qualifying each use site as `Module.Defs.X` is mechanical and local, and it makes clear which definitions are meant at every lookup. That matters because several of these keys control business rules: the lot-size block, the income-versus-plan comparison, filling operations from jobs, and filling planned quantity for fully replaced substitutes.

Behaviour has to stay identical, so I keep everything around the references as it is. The `(bool)` casts on UIGlobals.GetSystemParameters stay. The `is bool` checks on the BOM-to-operations setting stay. Convert.ToBoolean on FillPlannedQtyForFullyReplacedReplacements stays. The try/catch fallbacks for the Gantt multipliers (10, 2 and 1) stay, as does the TryParse fallback of 4 for the work precision. The permission strings have to come out character for character the same, because FEKOperations.GetOperation looks operations up by name. If an operation is not found, the button stays denied, and a changed ModuleCode would silently take rights away from users.

The qualification has to be complete. Any `Defs.` left in these UI files would either break the build or, worse, compile against the wrong type. So I go through the order form, the receipt form's move-operations setting and permission checks, the operations and materials grid binding, and the Gantt solver setup. Other files in the project probably need the same treatment, and I still have to search for them. References that really mean `Symfonia.Common.Defs` must stay as they are.

To verify, the first check is that the solution builds with no ambiguity errors. After that, I want a test that reads each affected parameter key through `Module.Defs` and gets the same values the screens used before. The test should also pin the built operation names, for example ModuleCode followed by "OrderClosePermission", so a wrong prefix is caught. A smoke run of the order form should confirm that income is still refused when the typed quantity exceeds a nonzero LotSize with the parameter on. It should also show that close, traceability and send-to-cooperants still honour permissions.